If loading the server settings fails, the background upload loop in the hub connection service dies instead of retrying. A settings load failure should be caught and logged like any upload error, and the loop should keep going, retrying after a short default pause.

Right now `Run` calls `settingsStore.Load()` at the top of each pass, outside the `try`. If `Load` throws, the catch never sees it. The `finally` does not run either, since the `try` is never entered. So the original exception escapes `Run`, and the worker thread stops uploading for good. I'll declare `serverSettings` before the loop and move the `Load` call inside the `try`. A load failure then goes to the existing catch, like an upload failure does.

The `finally` still needs an interval when nothing has loaded. I'll use the configured interval when `serverSettings` is non-null and fall back to 2 seconds otherwise, matching the `Thread.Sleep` value already there. One edge case: after one successful load, a later failure keeps the previous settings and interval, which is reasonable. A test should make `Load` throw and check that the loop logs the error, waits, and retries without the thread ending.